When a battle starts, the server has no way to decide where each contender's units stand. It also cannot tell whether a contender may still rearrange them. Players cannot reset, shift or move their units during deployment until this exists. Each contender should get an area facing the enemy, sized by the Gameplay/Battle/DeploymentAreaWidth and DeploymentAreaDepth registry values, without tiles its units cannot stop on. Units should fill the front first, and the rearmost tiles should serve as reinforcement points. Changes must only be allowed during deployment, and a city's defender keeps its given position.

Today BattleEncounter holds its contenders and builds its BattleController from the first battle sequence, seeded from the encounter GUID. Nothing in it works out a contender's place on the battlefield. The server's new deployment order checks need exactly that. A Reset action has to rebuild the contender's deployment from scratch, and every deployment change first has to ask whether the contender is still allowed to move units. So I'm adding a method that computes a Deployment for a contender, a predicate for whether it can change, and a lookup of a contender by GUID.

The first thing to settle is which way the area faces. I pick the main contender of another group, or failing that any contender of another group, and take the orientation from our tile toward theirs. With no enemy I fall back to the contender's own WorldOrientation. An Undefined result, for example when both stand on the same tile, becomes East, so the area always has a direction. Width and depth come from the registry with defaults of 2 and 1, which keeps the area tunable without code changes.

Tiles the units can't stop on are removed using the first unit's movement capacities with PathfindingFlags.IgnoreArmies. The contenders' own armies stand on and around these tiles, and without that flag they would block their own deployment. If the garrison is empty, nothing is filtered. I remove tiles while iterating GetWorldPositions(), so I still need to check whether that returns a copy. If it hands back the live collection, I'll iterate over a snapshot instead.

Placement sorts the remaining tiles by relative column descending, so the front comes first, assuming DeploymentArea's relative coordinates grow toward the facing direction; that needs a look. Ties go to the smaller absolute row, so the middle of a row comes first, and then to the row itself so the order is deterministic. Units take tiles in garrison order. Units beyond the tile count get no UnitDeployment and wait for a reinforcement point.

The reinforcement point count is the rounded GetNumberOfReinforcementPoints, at least one and at most the tile count. The points are taken from the end of the sorted list, reversed so the rearmost comes first. If every tile was filtered out, the count clamps to zero rather than indexing past the list. Each of these rules is a plain choice that could have gone another way, so each should be tested.

CanChangeDeployment returns false in these cases: there is no controller, the battle is already running, the contender has no deployment yet, or forceDefenderPosition is set and the contender defends. Otherwise it allows changes until the contender reaches ReadyForBattle or ReadyForBattle_DeploymentFinished. The file needs System.Linq and Cyrotor.Unity.Game for these. Tests should pin down the following:
- the facing falls back correctly, including Undefined becoming East;
- unstoppable tiles are dropped;
- tiles are ordered front-first and middle-first;
- surplus units are left unplaced;
- the reinforcement count is clamped at both ends;
- CanChangeDeployment refuses a forced defender and refuses once the contender is ready or the battle has begun.